In the chunk visibility loop, the local holding a chunk's horizontal position is named `posCharTo2D`. That reads as if it were the character's position, which is misleading right next to `playerPosition2D_`. Rename it so the distance calculation is clear to anyone reading or maintaining it. Behaviour must not change.

The loop goes over every chunk in `voxelManager_.map`. For each one it builds a Vector2 from the x and z of `chunk.WorldPositionMid` and measures the distance to `playerPosition2D_`. If that distance is under `visibilityRange`, the chunk is marked visible, and then `CheckChunkState` is called. The vector holds the chunk's midpoint, but it is called `posCharTo2D`, which sounds like the player or character position. Next to `playerPosition2D_`, a reader could easily think the two arguments to `Vector2.Distance` are the same kind of value, or are swapped.

I'll rename the local to `chunkPosition2D`, which matches the naming style of `playerPosition2D_`. It is a local variable, so nothing outside this loop refers to it. The only other use is the `Vector2.Distance` call, which needs the new name. The calculation stays the same: only the horizontal plane, the same strict less-than comparison, the same call order. No test should notice any difference. Existing visibility tests, if there are any, should still pass unchanged.